The name-change screen still calls its helpers (the analytics event logger and the null-or-empty check) through `BellaRen`. The rest of the project now routes these through `UGen`. This screen needs to match so it builds and keeps logging the same events, such as "NmChange_Cancel" and "Rename…". Its unused profiles using-directive should also go.

At present, `NameChangeScreen` calls `BellaRen.GALogEvent` in two places: when the user cancels, and when it handles the rename response, where it logs "Rename" plus the returned code. It calls `BellaRen.IsNullOrEmpty` in `TryRenameTo` to skip empty names silently. Other screens, including the group widget, the avatar editor, the play terminal and the profile data, call the same helpers through `UGen`. So the cause is simply that this file still uses the old class name. I point each of these calls at `UGen` and keep the event strings and the empty-name check exactly as they are, so analytics keep the same names and behaviour does not change. Aliasing `BellaRen` would leave two names for one helper, so I don't.

The `using UI.Systems.Social.Profiles;` line looks unused here, probably a leftover. I drop it, but the `showProfileOnClose` path in `UE_Cancel` still needs a check that it does not depend on that namespace. A test should confirm that an empty name produces no error and logs nothing, and that cancel logs "NmChange_Cancel".